Several cache calls carry casts that add nothing: `GetAll` for accounting rules passes `(List<int>)null`, and its doc comment claims the cast is needed to pick an overload. The comment is misleading and the cast clutters the code. Drop the redundant casts and fix the comments. Behaviour must stay the same.

`GetAll` currently calls `cacheDataSource.GetAccountingRules(OFF_Id, (List<int>)null)`. Its summary says the cast steers the compiler to the `List<int>` overload because a bare null could match several. The same pattern appears for `GetPriceTypes` and in the `Offices` casts to `ICacheItemList` elsewhere. Before I remove the cast, I need to check `ICache` and confirm that `GetAccountingRules` has no other two-argument overload whose second parameter is a reference type. If one exists, a bare null becomes an ambiguous call and the build breaks.

Once that is confirmed, I pass plain `null` and trim the summary so it only says what `GetAll` asks for and that a null list means "no id filter". I keep that sentence because it still tells readers what null means. A successful build is the main check. A test should also pin down that `GetAll` returns every rule for the office, so the meaning of null as "no filter" stays intact.